The field that holds the SmoothDamp velocity state is called `someVelocity` in this player script and in several other scripts. The name hides its purpose. It should say that it is the ref velocity SmoothDamp carries between physics steps, so readers stop mistaking it for the player's actual velocity.

In this class, `someVelocity` is a Vector3 that starts at zero. Its only job is to be passed by ref to `Vector3.SmoothDamp` when the code eases `plyRB.velocity` toward the target horizontal speed. That target is `horizontalInput * moveSpeed * Time.deltaTime` with the y velocity passed through, and the smoothing time is `Time.deltaTime * 2.5f`. SmoothDamp writes its internal rate of change back into the field every call. Because the field sits next to the rigidbody velocity and carries a generic name, it reads like a second player velocity. I am renaming it to `smoothDampVelocity` so the name states what it is. Behaviour stays exactly the same: the same initial value, the same ref use and the same timing.

The same vague name appears in the sibling player scripts, in the air balloon controls, in the ending script and in the canvases controller. I am renaming it everywhere so the convention is uniform. That includes a comment in the mobile player script that names the field. Each field is private or has default access, so no other class should depend on the old name. I still need to check that no scene or serialized data refers to it. A search for any leftover `someVelocity` after the rename should come back empty. No new test is needed beyond confirming that the project compiles and that movement feels unchanged.